The start scene that this builder makes today is thin. The main menu has a Continue button but no way to save or load a chosen game, and it has no options screen. The campaign holds only the test mission, and mission prefabs get no stable hashes, so a save cannot name its mission again across runs. Players need working save, load and options from the start menu, plus a follow-on mission.

At the moment the builder makes the start and campaign menus. It creates a CampaignProgress whose missions list comes from Missions(), and that returns only the test mission. The start menu offers Continue (LoadMostRecentSave) and Quit. Nothing builds an options screen, and the campaign object has no prefab cache. A save records its mission by a hash, so without fixed hashes on the mission prefabs that reference probably won't resolve in a later run. I plan to have the shared saving helper add a PrefabCache to the campaign object. It will hash each mission's name deterministically, so the same mission gets the same ID every time.

The order of calls matters. The cache has to be filled after progress.missions is set, and it needs the full list, which now includes the next mission chained from the test one. The next mission should also get a name distinct from the test one, since two missions with the same name would hash to the same ID. On the start menu, I'll hang the save/load entry off the same parent as Continue and put it before Quit. I'll build the options scene onto the start transform, with start as its return target. A test should check that the prefab hashes stay the same across two builds and that both missions are present.